The UI tests for pump manual mode click Stop and then end. At that point the feedback window can still say the pump is in manual mode, so the next step, such as logout or the next test, can race that state. Each of these tests should wait until the notice clears, the way a real user waits before logging out.

The test shell already has wait helpers. There is a logout wait that checks no ugServer row is connected, and WaitForMainScreen. Nothing waits for the manual-mode notice to clear. The pump tests click ubStop and assert that Pump_SpeedRef_ManualCtrl is back to Auto or Off. One also reloads PumpManualMode until ManualModeActive is false. But the UI feedback text updates on its own schedule. Teardown or logout can therefore happen while a visible TextBox still contains "manual mode", and the run becomes order-dependent.

I'll add a shell method that uses WaitFor until no visible TextBox under Shell contains "manual mode". Using the existing WaitFor keeps the same timeout and failure message style. It also observes what the user sees, not what the device holds, so it covers the gap the device asserts leave open. Hidden boxes must not count, so the check is filtered on Visible. The matching is a plain substring check, so it is case-sensitive, and I should still check the real notice wording. The call then goes at the end of each stop path in both pump test classes. A passing run pins down that the notice actually clears after Stop.